When the biaxial viewer is already open and the user runs the design a second time with different inputs, the view keeps showing the old section and the old display options. It should redraw for the new run, so the user never reads stale results.

Today `biaxgraphical` sets `initial_display` and then sets `RadioButton1.Checked = True`. The first time the viewer opens, the button is probably unchecked, so the assignment fires `CheckedChanged` and the drawing and option setup run. On a second run with the form still open, the button is already checked. Assigning `True` again changes nothing, so no event fires and the old picture and options stay. I first clear the check and then set it, which makes `CheckedChanged` fire every time. I prefer this to calling the handler body directly, because the existing handler keeps the single path that the user's own radio clicks also take. I still need to check that the handler does no harmful work on the `False` transition, or at least that it tolerates it.

The test runs once and shows the form. It checks that `RadioButton2` is visible and takes a pixel snapshot. Then it sets `SDPBi_stresscheck` to "No" and `SDPBi_Rectheight` to 900, calls `designstart` again with dialogs suppressed, and calls `biaxgraphical` again. It asserts that `RadioButton2` is now hidden and that the pixels differ from the first snapshot.